The installer crashes on machines where the current user has never set up an ODBC data source, because the per-user ODBC registry keys do not exist yet. It should register the data source anyway, creating whatever registry structure is missing, so installs succeed on clean machines.

Right now the installer opens Software\ODBC\ODBC.INI under Registry.CurrentUser with OpenSubKey, then opens "ODBC Data Sources" beneath it for writing. OpenSubKey returns null when a key is missing. On a profile that has never had a user DSN, one or both keys are absent, and the next call on registryKey or odbcRegistryKey throws a NullReferenceException. The outer key is also opened read-only, which would probably be a problem for any later write through registryKey itself.

I'll switch both calls to CreateSubKey. It opens the key if it exists and creates it otherwise, and it always returns a writable handle, so the explicit true flag goes away. I prefer this to null checks with a separate create branch because the outcome is the same with less code. Existing keys and their values stay as they are. Any other OpenSubKey calls further down, such as one for the DSN's own key, still need a look. A test should run against a hive with no ODBC.INI and confirm the data source entry appears, and should also check that an existing set of entries is left intact.